In three places, when a configuration baseline is looked up by authoring scope and logical name, the code assumes the lookup succeeds. If the item can't be retrieved, it crashes with a null reference instead of reporting a problem. The operation should log a clear error about the missing baseline and return a normal failure result.

Three methods share the same pattern. They split the key properties into authoringScope and logicalName, call GetConfigurationItem with version 0, and then immediately call GetType() on the result to set baselineType. When GetConfigurationItem returns null, probably because the item doesn't exist or the lookup failed, that GetType() call throws a NullReferenceException. The exception escapes the method's normal MIKResult contract and gives no useful diagnostic.

The smallest consistent fix is to check for null right after each lookup, log an error through the existing log with a message like "Unable to retrieve the configuration baseline", and return MIKResult.FAILED. That matches how these methods already signal failure. I could factor the lookup into a shared helper. But the three sites differ in their surrounding context, so an inline guard keeps each method's flow obvious. I still need to check whether GetConfigurationItem can throw rather than return null; if it can, that case needs separate handling. A test should stub the lookup to return null and assert that each of the three operations returns FAILED without throwing.